Unlocking an achievement today only records it in memory and writes it to the log, so the achievements screen opened through Social never shows anything the player earned. Unlocks should reach Social so that the achievements screen reflects them, such as reaching level 1.

Today Unlock adds the id to _unlocked straight away and logs "Achievement unlocked". Nothing is reported anywhere, even though the achievements screen is opened through Social, so that screen has no way to know what was earned. The fix is to call UnityEngine.Social.ReportProgress with 100.0 and only add the id, and log it, when the callback reports success. If I kept adding the id up front, a failed report, for example while signed out, would mark the achievement as done and block every later retry. So the guard before reporting becomes a plain Contains check.

One edge case is two Unlock calls before the first callback returns. Both would report, which should do no harm, and the Add inside the callback keeps the log to a single line. A test should show that after one Google Play sign-in and the level 1 start screen, opening achievements twice shows the level 1 achievement both times. Before sign-in, opening achievements should show nothing.